The orders service interface exposes internal plumbing to every consumer and every implementer. This includes event handlers, client notification, the lowercase upload helpers in sync and async forms, and the unlock and single-order print operations. The contract should shrink to the operations callers actually use, so that it is easier to implement and mock.

The interface declares some public operations: Clear, NeedsUpload, GetOrder, DownloadOrders, UploadAllOrders, UploadOrder and PrintAll. Next to them it declares members that look like implementation details. OrderChanged has an event-handler signature. InformClientOfDelete is a notification hook. uploadorderwrapper, uploadorderasync and uploadorder duplicate UploadOrder under lowercase names. UnlockOrder and PrintOrder are also declared. Keeping these in the contract forces every implementation and test double to provide them, and lets callers reach past the public upload path. I am dropping them from the interface, and with them the System.Threading.Tasks import, which was only needed for the Task-returning helpers. I am not marking them obsolete first, because the aim is a smaller contract now.

The implementing class can keep these methods as non-interface members, which should probably be private or internal. That class, and any mocks, still needs a look. I also have to search for callers that reach these members through the interface type, especially UnlockOrder and PrintOrder, which may have real users. Those callers must either switch to UploadOrder and PrintAll or use the concrete type. A build plus the existing upload and print tests should confirm that nothing still depends on the removed members.